The main window's task bar has no way to start the screenshot wizard that copies what is currently shown on the device's display. Users of an NBM-520, NBM-510 or NBM-550 need to reach it from the task bar. The entry should only be usable while one of those models is connected and the initial exchange with it has finished. It should be greyed out when nothing is connected, when another model is connected, and again as soon as the connection drops.

Right now the constructor builds one button per task into m_PanelTasks, and each one only calls ActivateTask. RegisterToEvents subscribes to the communication manager's Connected event and to port and timeout errors. Nothing in this form opens the bitmap download wizard. The wizard page WSBmpDownloadGetBmp and Wizard.ShowWizard already exist, so what is missing is an entry point and the logic that decides when it is enabled.

I'll add a plain task-bar Button alongside the task buttons, named buttonItemBmpDownload so that its text comes from CDictionary the same way the other labels do. Clicking it opens the wizard with the caption from WizardBmpDownloadCaption. It starts disabled. I could enable it in CommManager_Connected, but at that point the device type is probably not settled yet. So I'll enable it on CSharedObjects.MainFormInitialCmdsFinished, using ConnectedDeviceIs520, Is510 or Is550, and disable it on cm.Disconnected. A reconnect to an unsupported model then leaves it disabled, because the flag is recomputed each time instead of only ever being set to true. Whether MainFormInitialCmdsFinished and Disconnected are raised on the UI thread still needs a look. If they are not, setting Enabled should be marshalled.

Elsewhere, a close handler in the wizard flow now returns false instead of true, so the window stays open until HandleSetRemoteON closes it once remote is on again. That probably matters for this wizard's exit path. The dictionary entries for the button text and the caption have to exist. A test should check four things: the button is disabled at startup, it is enabled after initial commands finish with a 520, 510 or 550, it stays disabled for other models, and it turns off again on disconnect.